Two parts of the soul item screens do not show what they should. The soul item menu's lock button never switches to the locked or unlocked image when an item is locked or unlocked, so players cannot tell an item's lock state. In the soul item character select, each character's slot does not show its worn soul item's level ("Lv." and the number). Both should display correctly.

This setup code builds the soul item viewer's small menu and the character-select grid item from prefabs, and it fills in their fields by hand. For the menu it sets the message box and the viewer's menu object, but it never prepares _objectLockButton's sprite and never gives _stringLock and _stringUnLock a value. The menu therefore has no image to switch between when its lock state changes. I prepare the button's sprite with Kit.Sprites and name the two sprites "icon_lock" and "icon_unlock". The grid item is similar. Its _objectLevel objects come from Icons, but they are never made into labels, so the level text ("Lv.1") has nothing to render into. Kit.Labels fixes that, the same way the slot buttons already get their text set up.

Tests should check two things. After locking, the menu's UISprite shows "icon_lock". In the character select, character 1's visible level labels read "Lv.1". The lock test also depends on the state enums now putting NEW at 1 and the lock bit at 2, so that a locked item reads back as state 2.